When the 64-bit setup program starts and the database configured in the registry does not answer, it should hand over to IfbSetup32.exe with the LANG= culture from its arguments and not show its own wizard. Startup currently fails when the executable path uses '/' separators, and the constructor keeps going after startup has been cancelled.

In the constructor there is a branch that sets ms_bDoNotStart and returns. After that, the code goes straight into the IntPtr.Size == 8 block, which reads CDatabaseConfig and may restart as the 32-bit program. If ms_bDoNotStart is already true at that point, probably because of an earlier step or leftover static state, we should not touch the database or launch IfbSetup32.exe again. I add an early return on the flag just before the 64-bit check.

The entry point sets the working directory by cutting the assembly location at the last '\\'. On a path with '/' separators, LastIndexOf returns -1 and Substring throws, so oem.resources and IfbSetup32.exe can no longer be found relative to the exe. I use Path.GetDirectoryName instead, because it handles the platform's separator, rather than searching for both characters by hand.

A test should point the registry at an instance that does not answer and put a fake IfbSetup32.exe in the working directory. It should then check that ms_bDoNotStart ends up true, that ms_sDbName is read, and that the fake program receives "LANG=de-DE".